The bank payment screen's cash centre combo has nothing to load. The client calls the cash centres route (ApiPath.BankPayment.GetCashCenter) with `ourLegalEntities` and `parents`, both comma-separated ids, where "-1" means "all". No action answers that route. The combo should list the cash centres of the chosen legal entities, or of those under the chosen parents, ordered by their combo name, so users can pick one.

The route constant ApiPath.BankPayment.GetCashCenter exists and the client reads it, but no action on BankPaymentController is mapped to it. The controller already has GetForLegalEntities. It takes legal entity ids and parent ids and returns centres carrying Id, LegalEntityToString, LegalEntityId, ComboName and Type. So I only need a thin GET action on that route that parses the two query strings and projects the result into CashCenterDto. I will reuse GetForLegalEntities rather than write a new query, so this combo filters the same way as the other places that use it.

The parsing is the delicate part. Each list is split on commas. A missing list, or one containing -1, becomes null, which I take to mean "no filter" to GetForLegalEntities; that still needs a check. A bad id will throw from int.Parse, which I accept for now. I order by ComboName with StringComparer.InvariantCulture so names like "Касса …" and "Р/с …" sort predictably.

The test should seed a parent entity with two children, each child having one centre. It should check that listing both children with parents -1 returns both centres with their ids, combo names and entity fields, in combo-name order. It should check that a single child returns only its own centre. It should also check that entities -1 with the parent id returns both.